The web command handler's locals have names that mislead readers. A misspelled `atachAgent` holds whether the JavaScript agent was injected. `indexerDefined` holds the agent's typeof string. `result2` holds the element-exists answer. A generic value in the dispatcher helper is called `task` even though it is not a Task. There is also a throwaway `reslt` variable. This makes the code harder to read and review, especially around the blocking waits and the dispatcher marshalling. I want clear, accurate names and no needless temporaries, with behaviour left exactly as it is.

The handler builds the query chain and then calls CallExecuteMessage. It stores the returned task in a local called `reslt` only to chain ContinueWith onto it on the next statement. The temporary adds nothing, and its misspelling catches the eye, so I will call ContinueWith directly on the call's result. The continuation body and its try block stay as they are.

In the agent readiness check, the script evaluates `''+typeof(app_telerik_testing_js_agent)` and compares the string to "object", ignoring case. The local is named `indexerDefined`, which says nothing about what it holds. It holds the agent's type string, so `agentType` fits. Likewise `result2` in the element lookup holds the string form of `elementExists(...)`, which is then passed to bool.Parse. Naming it `elementExists` makes the `!IsNullOrWhiteSpace && bool.Parse` line read the way it works.

In CallExecuteMessage, `atachAgent` is the bool from `InjectAgent(...).Result`. It is misspelled and reads like a verb, as if it were an action to perform. `agentInjected` describes the state that the condition `!agentInjected || !FoundElement(...).Result` tests. The short-circuit order stays the same: if injection failed, FoundElement is still never started. The existing comments about blocking the calling thread stay as they are.

The generic dispatcher helper declares `T task = default(T)`, assigns `func()` inside the BeginInvoke lambda, and returns it after the wait handle signals. Calling it `task` is confusing in code that works with Task objects everywhere, because this value is the plain result of func. I will rename it to `result`. That is a local rename captured by the closure, so the capture semantics do not change. The default(T) fallback when func throws is kept, as the comment describes.

None of these are public members, so nothing outside this method bodies needs updating. I should still search the project for any stray textual references, such as logging strings. A rename that misses one use would not compile, so building is the main check. A behavioural test would already be covered by any existing tests of this handler. What such tests should keep pinning down is the unchanged behaviour: injection failure or a missing element still yields the failed ExecuteCommandResult, and a throwing dispatcher func still returns default(T).